Two tests in RecordingTests, RatedSpeedTypedAfterARunTakesTheRunsOwnPoints and StartTellsTheDynoTheRatedSpeedOnScreen, each repeat the same opening. They set the en-GB culture and point the saved settings at the fixture database. They build the main form, hand the fixture's pty to the form's own serial link, close the fixture's link and send an idle status. The copies have already drifted, since only one keeps the comment on why the order matters. More tests of this kind are likely. The setup should live in one place and give the same linked form with the same comms order, so each test reads as its scenario only.

Both tests open the same way. They set the thread culture to en-GB and write msDb into DataEntryFormTests.Settings() under "DatabaseLocation". Then they construct a DynaTestMain over a DatabaseLocation for msDb and pull its private mclsComms out with Field. They give that link the fixture's port and assert that Open succeeds. Only then do they close the fixture's own mclsComms and call SendStatus(1100, 0, 0, True, 500) so the form has heard an idle dyno. At the end each test closes the form's link by hand inside the Using block.

The order is the fragile part. The form's link has to take the pty before the fixture's link lets go of it. Otherwise socat loses its last client and the pty goes away. Only the first test carries a comment saying so, and the second has the same steps with no explanation. A third test that copies one of them and reorders the Open and Close would fail in a confusing way. So I want one private function, NewLinkedMainForm. It returns a DynaTestMain with the culture, settings, link handover and idle status already done. The doc comment will hold the socat note, so the reason stays next to the only place the order is set.

It should be a function the test calls inside its own Using, not setup in the class fixture. Not every test in the class wants a main form. A fixture-level form would hold the pty for tests that talk to mclsComms directly. Returning the form lets each test own its disposal through Using frmMain As DynaTestMain = NewLinkedMainForm(), which keeps the current lifetime. RecordRun and the other helpers already live in the class as private members, so this fits the existing style.

Callers lose the local clsFormComms they used to close the form's link at the end. I could return a tuple or add an out parameter. It reads more simply for each test to fetch the link again with DirectCast(Field(frmMain, "mclsComms"), SerialComms).Close(). That closes the same object the helper opened. Field already reaches into private members elsewhere in the file, so this adds no new kind of coupling. The close stays inside the Using, before the form is disposed, as it is now.

There is one edge case. If Assert.True(clsFormComms.Open()) fails inside the helper, the form has been constructed but not yet handed to a Using. It would not be disposed on that path. Today the assertion sits inside the Using, so a failure there still disposes the form. The old code has a smaller related gap of its own: the explicit Close of the form's link also sits inside the Using and is skipped when an assertion fails first. I accept the helper's gap because the Open failing means the fixture itself is broken, not the behaviour under test. I will still keep the helper short so there is little else that can throw before the return.

No production code changes, and the two tests keep their assertions word for word. Nothing new has to be pinned down. What has to hold is that both tests still pass with the form linked, which shows the handover order survived the move. The rated-power assertions, the saved "50.0 1000.0" row and the RatedSpeed of 1000 on _mclsDynoState read exactly as before.